A comment in the number converter explains why text parsed by ConvertBack is shown as typed. Its lines wrap unevenly: one runs long, and the next ones are short. It should be re-wrapped to an even width so it reads cleanly in the editor. Its wording and the code stay as they are.

The comment sits above the expression that picks lastConvertBackString when it is not null and the double value equals lastConvertBackValue. Otherwise the expression formats the value with formatString and convertCulture, which falls back to de-DE when none is given. The comment's first line runs well past the width of the surrounding lines, and the two lines after it are short.

I am only reflowing the same words to a consistent width, with the break before "instead of" and again before "under F2". I am not changing the wording, because it already states the intent correctly: "1.50" stays "1.50" rather than becoming "1,50" under F2, and the stored text is used once and then cleared. No code changes, so behaviour is the same and no test is needed. A migration comment elsewhere gets the same reflow.